The shared data-access helpers (ExecuteReader, CommonDatabaseQuery and CommonDatabaseQueryMasters on clsBALCommon.gobjclsFunction) are used all over the UI to fetch tables, and every call site has to cast the result to DataTable by hand. This is noisy and repetitive. Because the type is only checked at runtime, a wrong result type shows up as a cast failure or a silent null instead of a build error. The helpers should hand back a DataTable directly, so callers can use the result as a table without casting. Each screen should keep behaving exactly as it does today.

In this file, each client-name lookup builds a query against CLIENT_MASTER. If that finds nothing, it falls back to REMOTE_CLIENT_MASTER. Every fetch goes through clsBALCommon.gobjclsFunction.ExecuteReader and is cast to DataTable before it is assigned to ldt. After the fetch, the code checks that ldt is not null and that Rows.Count is greater than 0, then reads CM_NAME. The same pattern repeats across many blocks in the file, so there are a dozen or more identical casts.

The casts exist because the helper's declared return type is probably wider than DataTable, so every consumer has to say what it expects. That puts the type contract at each call site instead of in one place. The helper is being tightened to return DataTable itself. Once that is done, every explicit cast is redundant, and a mismatch becomes a compile-time problem rather than a runtime one. So I am dropping the cast at each ExecuteReader call here. The other forms do the same for CommonDatabaseQueryMasters and CommonDatabaseQuery.

I could leave the casts in place. They would still compile against a DataTable return, but they would be dead noise and would suggest the result might be something else. I could also wrap the calls in a typed local helper, but that only moves the cast somewhere new. The cleaner route is to fix the signature once and let every caller assign directly. That is what the other files in this sweep do, and it keeps this file consistent with them.

Behaviour should not move. A null result assigned without a cast is still null, so the existing `ldt != null && ldt.Rows.Count > 0` guards still decide whether CM_NAME is read or the remote table is tried. An empty table still fails the Rows.Count check and falls through as before. The SQL strings, including the doubling of single quotes in lkvClient.Key, are untouched. Elsewhere, a few callers go straight to `.Rows.Count` without a null check, and one comment notes that a null result lands in the catch. That stays true because nothing here changes what the helper returns at runtime. One call site in another form used `as DataTable`, so any non-table result became null. Once the return is typed, that conversion can no longer happen. Its comment about the "as" cast probably needs a look so it does not describe code that is gone.

Beyond the helper's signature, anything that overrides or wraps these three methods has to match the new return type. Any caller that relied on an object return, for example by testing the type, would need checking. A solution-wide search for remaining `(DataTable)` casts or `as DataTable` on these helpers will catch stragglers in files outside this group.

For tests, the main check is that the solution builds with no casts on these calls. After that, I want the client-name lookup pinned down for three cases. An id found in CLIENT_MASTER should return its name. An id found only in REMOTE_CLIENT_MASTER should fall back correctly. An id found in neither should leave the name empty. Both a null result and an empty table should be exercised, and an id containing an apostrophe should still resolve. That shows the fallback and quoting behave as before the cast removal.